If the database work object was never created, opening the list of databases crashes with a null reference, and so does asking for the database names. Both calls should handle this gracefully. Opening should record a readable error and report failure, and listing should return an empty list.

The method that opens the database list returns true early in one case. Otherwise it calls m_dbWork.OtevriSeznamDatabazi(cesta, ref chyby) straight away. VratSeznamDatabazi returns an empty ArrayList only when m_typDb is TypDatabaze.eBezSifry and otherwise probably dereferences m_dbWork as well. If m_dbWork is null, perhaps because construction or setup skipped creating it, both paths throw a NullReferenceException. Callers get no entry in the error log.

In the opening method I'll check for null before the call. On null, I record a ChybaDB through chyby.ZapisChybu, using RezimVystupu.eRezim2, MistoAplikace.eDBUnikatnichCisel and TypChyby.eChyba, with a Czech message saying the database object does not exist. Then I return false, which matches how a failed OtevriSeznamDatabazi is already reported. In VratSeznamDatabazi I extend the existing eBezSifry condition so a null m_dbWork also returns an empty list. Tests should cover a null m_dbWork in both methods: false plus one logged error for the open, an empty list for the listing.